The chart's drawing helpers and drag handlers have names that hide what they do. The polygon and rounded-label routines PoL, PoR and Rol take their anchor point as a parameter called Val, which reads like a data value rather than the point the shape is built around. The two routines that turn a mouse position into a limit-line index are called CA_L1_Index and CA_L2_Index, while the fields they set are H_Line1_Index and H_Line2_Index. I want names that match their purpose and the fields they touch, so readers stop misreading them, with no change in behaviour.

Right now PoL, PoR and Rol each take a Point named Val and break it into a and b, which then set the polygon vertices. PoR and Rol also use Val directly as the first vertex. The name suggests a measured value, not the spot the shape hangs from, so that is the first thing to fix. I will rename the parameter to anchor in all three methods and update every use inside them. Since it is a parameter name, nothing outside the methods is affected, as long as no caller passes it by name. A quick search for named arguments should settle that.

The drag handlers have a different problem. CA_L1_Index and CA_L2_Index work out H_Line1_Index and H_Line2_Index from the mouse Y position, the chart range and height, and the series axis, and then clamp the result to the range from -Min to Max. "L1" and "L2" do not tie them to the horizontal limit lines or to the fields they write. H_L1 and H_L2 are already taken by the mouse-down flags, so I am naming the methods CA_H_Line1_Index and CA_H_Line2_Index to match their fields. Both are private, so the callers to update should all be in the partial class for this form. Another file calls them once for each visible series, altitude through heart rate, and its comments mention the old names. Those calls and comments have to change at the same time or the build breaks. A search of the whole project for the old names should confirm nothing else refers to them.

I am deliberately leaving the arithmetic, the clamping and the order of calls alone. The comment about the inverse formula stays as it is. This is a pure rename, and mixing in changes to the logic would make it harder to review.

As for testing, the behaviour should be exactly the same as before. The vertices PoL, PoR and Rol return for a given anchor and width, and the values they set in L2, RWidth and RHeight, should match the old results. Dragging either limit line should give the same clamped indices at the top and bottom edges. If the project builds and a manual drag over each visible series behaves as it did, that is probably enough.